The test helpers in DBAmpNet.Tests each build the same connection string for the dbamp database on the test server and open their own connection. Exec and Rows both repeat this setup, and so does any new helper that needs a connection. Connection setup should be defined once and shared by these helpers. Tests that run SQL or read rows should behave exactly as they do now, with less duplication and less nesting.

Right now Exec and Rows each create a SqlConnection with the literal "Data Source=" + Server + "; Initial Catalog=dbamp; Integrated Security=true;", call Open inside a braced using block, and then do their work. If the catalog or authentication ever changes, every copy has to be edited, and each helper carries an extra level of nesting only to call Open. Other helpers in the file, or in other changed files, may build the same string, and that still needs a check.

I plan to add a small static Open helper that builds the connection, opens it and returns it. Callers keep ownership and dispose it through their own using. This is better than a shared static connection, which would leave one connection alive across tests and make a failure in one test spill into the others. It is also better than storing only the connection string, which would still leave each caller calling Open itself. With the helper in place, Exec becomes a single using around ExecuteNonQuery. Rows can stack its using for the connection and its using for the SqlDataReader with no braces.

The edge case is a failure during Open: the new connection would not be disposed. Before, the using block covered the Open call; afterwards, a throw inside the helper escapes before the caller's using takes hold. For a test harness that is acceptable, but I should keep it in mind. The column list, the row mapping and the bool? handling in Rows do not change. Existing tests that create tables and read back Row values should pass unchanged, and no new test is needed.